The gameplay tests cannot check which art the game puts on screen. They reach into components to compare material names. They never check the tip shown on the score pop-up or the picture shown for a level-up reward, because the scene's textures are all blank and unnamed. We want the tests to read the shown art by name, through the same text description of an object the host already gives. That lets tests state which tip, reward picture or stage material the player sees.

Today the stage checks fetch ObstaclesSpriteManager, take its LinkedSpriteManager and compare material.name. The same pattern appears for the costume's PlayerSpriteManager in another test, and the options test compares Texture objects by reference out of script fields. The score pop-up's textureTips and the level-up's textureRewards are filled with nameless blank textures, so nothing can tell one tip or reward from another. Host.Show prints only active state, position and text.

I'll make Show also print the renderer's shared material name and the shown texture name. The texture is the GUITexture's if the object has one, else the material's mainTexture, and each part appears only when it has a name. Then in this file the stage checks become Contains on "material=Stage1" and "material=Stage0". The score test can match "texture=Tip[1-9]$", since the tip is picked from nine and texture comes last when there's no text. The level-up test can expect "texture=RewardGenie" on RewardImage once the genie costume is won. The reward list has to follow the reward number less one: the four costumes, coins, then the four power-ups. Genie, as the third costume, sits at index 2.

For this, the scene builders need a helper that makes blank textures carrying given names. The private count-only Textures in the gameplay scene goes away. I prefer string matching through Show over component access because it goes through the same path as the rest of the host's checks and doesn't tie the tests to component types or internal arrays. One point to watch: an object with no renderer or no named art simply prints nothing extra, so a missing part shows up as a Contains failure, not an exception.